The table-link property page is hard to maintain. Several conventions are never written down. Column widths and row heights are stored as cumulative edges. Item 0 of the column combo means the whole table. The loading flags silence the value-changed handlers while the page is rebuilt. The margin rectangle packs four sides into X, Y, Width and Height. This file also mixes those methods with a long run of numeric change handlers and an unused import. I want the intent of these methods recorded where they are defined and the file trimmed to what belongs in it, with no change in behaviour.

The page builds its state in a few places. MakeFieldOrdder rebuilds m_listFieldOrder and m_listSelectOrder from the checked list as one-based positions, then carries widths and first-row rects over. MakeRegionFitwithCellSize either sums the sheet's preferred widths or applies numericHeight and numericWidth to every cell. Both branches write cumulative edges and read the last element to resize the region. MakeColumnFieldCombobox puts 全体 at index 0, which is why the width, line-spacing and letter-spacing handlers compute SelectedIndex - 1 and treat -1 as all columns. None of this is stated near the code. A reader has to reconstruct it from the loops.

I want summaries on the methods whose contracts are not obvious. On MakeRegionFitwithCellSize I will note the cumulative form with a concrete case: height 10 over 3 rows gives 10, 20, 30. I will also note that it needs at least one selected column and one row. On tabControl_SelectedIndexChanged I will explain that bLoadingPage2 suppresses this page's handlers and that the finally block clears both flags even on the early return. I will also say that MakeFieldOrdder must run before the combo is built, because the combo reads m_listSelectOrder. On buttonDeSelectAll_Click I will note that IsLoading is held while the boxes change, so the result is applied once. On numericWidth_GotFocus I will note that the texts are remembered so a blank box can be restored. On numericWidth_KeyDown I will say that Enter applies the value at once, since reading NumericUpDown.Value parses pending edit text. On numLeft_ValueChanged I will record which side each rectangle field holds. I prefer doc comments to inline comments here. The conventions concern each method's contract, and a summary shows up at every call site.

The second half is reorganisation. This file carries a block of numeric handlers: width and height changes, line spacing and letter spacing per cell, edge size, and rows per page with its KeyUp and LostFocus. It also has numericWidth_LostFocus and numericHeight_KeyDown. I will take them out of this file. However, numericWidth_KeyDown stays here and still calls numericWidth_ValueChanged. The designer wiring probably refers to the others too. So every one of these methods must still exist in another part of the partial class, with identical bodies, or the build breaks. I need to confirm that before removing anything. Deleting them outright would also silently drop behaviour. One example is rows per page being applied to every table link in the document and clearing the removed rows' sheet cells.

The using for BelneTo.Resources appears unused in the code that remains. I will drop it, and the compiler will tell me if that is wrong. The neighbouring property-sheet files get the same treatment. That includes unused usings and handlers moved out of the file being edited, such as numBottom_ValueChanged, num_curl_ValueChanged and the ItiFixSubTab constructor. Each of those needs the same check that it is still defined elsewhere in its class.

Edge cases are about preserving quirks, not fixing them. A single-column width change moves only that column's edge and does not shift the following ones. numericHeight_ValueChanged catches ArgumentOutOfRangeException separately, with the same logging. Rows per page clamps a typed value to the spin maximum while IsLoading is raised. I will leave all of these as they are. This work is about moving code and documenting it, not changing behaviour.

A test should pin down the documented contracts so the comments stay true. Setting height 10 with 3 rows should give edges 10, 20, 30. Combo index 0 should drive all columns, and index n should drive the column at n - 1. Changing a value while bLoadingPage2 is set should leave the table link untouched. Enter in the width box should apply the typed value. Beyond that, a clean build and an unchanged designer event wiring are the main checks.